The boolean that records whether the input brep is open (present but not solid) is named `brep_isclosed`, which says the opposite of what it holds. Anyone reading the request-promotion logic or the naming that produces "Hollow" and "Hollow Inner" is misled about when those paths run. The variable name and its comment should describe the actual condition, with behaviour unchanged.

Right now `brep_isclosed` is set to `!miss_brep && !brep.IsSolid` after the faces are shrunk. It is true exactly when a brep exists and is not solid, which means an open surface. The flag is used in two places. First, it promotes the inner-indent and inverted-hole requests to their outer or hole counterparts. Second, in the naming chain, it picks "Hollow " and "Hollow Inner " ahead of the plain "Indent" names. Both uses make sense for an open brep, so the logic is correct and only the name is inverted. That inversion invites someone to "fix" the condition, for example by dropping the `!` on `IsSolid`, which would break the hollow behaviour.

I'll rename it to `brep_isopen` and leave the expression alone, rather than flipping the expression and negating every use site. Flipping would touch more logic for no gain. The comment above the promotion block names the flag, so it needs the same rename. Every reference is within this method and no other file changes, so nothing else needs updating. Since behaviour stays the same, a test only needs to check that an open brep still gets the Hollow names and the promotions, and that a solid or missing brep does not.